Deleting a sector from the grid by pressing Del or the navigator's Remove button does not fully settle the deletion. The row should be deleted in the database, leave the grid, and stay deleted. No later save should try to delete it again.

Today the Yes branch of the Remove handler calls TblSectorTableAdapter.DeleteQuery(sectorID) and then DsSector.AcceptChanges(). It leaves e.Handled False, so the navigator removes the row from the grid only after my handler returns. That means AcceptChanges runs while the row is still unchanged in the dataset. The navigator's Remove then marks it Deleted with nobody accepting it, and the next Update on the adapter probably sends a second delete for a row the database no longer has. The fix is to call gv.DeleteRow(gv.FocusedRowHandle) myself before AcceptChanges and set e.Handled = True. The deletion is then accepted and the navigator does nothing more. I prefer this to skipping DeleteQuery and relying on Update, because the direct query by ID is the pattern every classification form uses.

The same ordering problem exists in fStyle, fSize, fSecurityTypes, fRegion and fPortFolio, so each gets the same treatment. Their comments about Handled staying False have to change too. The No branch and the system-row refusal should keep their current behaviour. A test should delete a sector by the Del key and by Remove, then save another edit. It should check that the database row is gone, the grid count drops by one, and no error or second delete follows.